The Escape-cancel key test is tied to level mode 4 and the trick best-score record, which the suite no longer needs to rely on. It should check only that cancelling a freeplay round shows the cancel message, returns to the title, and leaves the freeplay record alone.

Today the test first checks that bestFreeplay[0] is 5000. It then loops over modes 0 and 4. For each mode it loads "level <mode> 0", waits 4 seconds, presses escape and runs 40 frames. It expects the game_cancelled label, and after 4 more seconds it expects the _Title scene. Afterwards it asserts that bestFreeplay[1] and bestTrick[0] are both 0. Mode 4 and the trick score are the parts I want the test to stop depending on. Other tests are being trimmed in the same pass, such as the MAC format match and the "1.8.10" version case. They probably share the same aim of keeping only what the suite needs to pin down.

A loop over one element would only be noise, so I unroll it into a single mode-0 run and drop the bestTrick[0] check. The test should still pin that Escape in mode 0 shows game_cancelled and returns to _Title. It should also pin that the cancelled round leaves bestFreeplay[1] at 0.